When the uchiwake lookup fails during UpdateUchiwake, the service sets the H070_GET_UPDATE_UCHIWAKE.FAILED status and sends a response, but then keeps going and tries to process the update anyway. Once that lookup fails, the request should stop there. The caller should get the failure status, and no further work should be done.

In the server's UpdateUchiwake handler, the failure branch sets ServiceStatusConstant.H070_GET_UPDATE_UCHIWAKE.FAILED and calls base.returnResponse(). Nothing ends the method after that, so control falls through into building argUcgiwakeInfList and the rest of the update. That path probably works on data that was never loaded. It could also overwrite the failure status or try to respond a second time. The simplest fix is to return right after returnResponse() in that branch. That matches how a failure branch is meant to end, and it leaves the happy path alone. Other early-exit branches in this handler may have the same gap and still need a look.

For the test, I'm extending the existing UpdateUchiwake test. After the case with no WriteMitsumori calls, I make the fake server fail ReadUchiwakeInfListBukenKey, which is presumably the lookup behind that branch, and post the same tree list again. The assertion should be that the status is exactly H070_GET_UPDATE_UCHIWAKE.FAILED, so a later status cannot replace it.